The level selector hardcodes the number of world pages (3), the number of worlds per page (9) and the number of levels per world (9) as bare numbers. These numbers drive the page counter text, the conversion between page slots and global world numbers, the last-page "coming soon" check and the perfects check. If the game's layout changes, this screen silently disagrees with the rest of the game. The selector should take these counts from the game's shared configuration, so it stays in sync. Today's layout should behave exactly as it does now.

Right now the selector mixes three different meanings into two literals. The page indicator writes the total as a fixed 3. The "coming soon" block checks `ultimaPaginaMundos + 1 == 3`. The slot-to-world arithmetic multiplies `ultimaPaginaMundos` by 9 in three places: computing `k` for the current world, computing `mundoMontar` while building buttons, and setting `mundoActual` when a world is picked. Separately, `perfects<9` uses 9 to mean "levels in a world", which is a different quantity from "worlds on a page" even though the value happens to match.

The underlying problem is duplication of layout facts that the game manager already owns. I plan to point each site at the matching `GameManager` constant: `kPaginasMundos` for the page total and the last-page test, `kMundosPorPagina` for the page offset arithmetic, and `kNivelesPorMundo` for the perfects threshold. Keeping the two 9s apart matters. Folding them into one name would be the easy reading of the code, but it would tie the "fully perfected world" test to the page layout, which is wrong. I still need to confirm these three constants exist on `GameManager` with the current values (3, 9, 9), since nothing else changes alongside this file.

I'm not introducing local constants in this class. That would just move the duplication rather than remove it. Since the values are unchanged, behaviour on today's layout stays identical: page 0 still reads "1 de 3", world 12 on page 1 still maps to slot 3, and page 1 slot 4 still gives world 13.

Some things remain literal. The `i >= 7` threshold for the "coming soon" slots on the last page is a content decision, not a layout constant, so I'm not tying it to anything. The UI also probably has a fixed number of world buttons per page, and `mundos[k-1]` indexes the JSON page array. If `kMundosPorPagina` were ever changed, the prefab and the JSON would have to follow. That coupling is outside this edit and worth a look separately. The comments still quote concrete examples ("1 de 3", "1..9"). They remain accurate for the current values, so I'm leaving them.

A test should pin the round trip between slot and global world number. Selecting slot `mundo` on page p sets `mundoActual` to p times the per-page count plus `mundo`. Recomputing `k` from that `mundoActual` returns the same slot. The test should also cover these cases:
- The page label reads "k de total".
- The "coming soon" overlay appears only on the final page for slots 7 and up.
- A world with one fewer perfect than its level count is still picked as the pulsing candidate, while a fully perfected one is not.